The node-type enum that AddItemDept and AddItemTask take has an unreadable name, and different callers refer to it under different names, including AddNodeType. All callers, and test code, should pass these values under one clear name, DataType, without changing what gets added.

In this file, when a node has no matching task, it is added to the floor with AddItemDept using the 费用项 member of __n595c7b38217c1132528da2a7, and its tasks go through AddItemTask using the 定额 member. Elsewhere, another reader passes AddNodeType.DeptChild and AddNodeType.TaskChild. That leaves two spellings for the same parameter, and the unclear one is hard to read or use from tests. Once AddItemDept takes DataType, every call site has to name the enum that way. AddItemTask probably needs the same signature change, but I still need to check it. I could add an alias to bridge the old names, but that would keep two spellings alive, so I would rather rename the enum outright.

The members stay the same (费用项, 定额, DeptChild, TaskChild), so only the type name changes at each call. The skip-on-empty-PartID check and the order of the task adds do not change. Any other caller of these methods also needs a look. A test should compile against DataType.DeptChild, add a division and a bill item under it, and check that both can be found by ID, are linked parent to child, and are marked deleted together when the division is deleted.